The test helper that starts the assistant "as AutoCAD holds it" only fakes the palette. It puts the assistant in a plain form that happens to be named after the palette control. Nothing exercises the plug-in's real "paa" command or the palette set it builds, so bugs in the actual AutoCAD path go unnoticed. Palette-mode tests should start the assistant through the plug-in's real command and use the palette set and assistant it produces.

Today StartPalette makes a bare Form, names it "Paleta_Asystenta", constructs AP2.Asystent on it with runningFromEXE false, shows it and calls Uruchom itself. That skips the plug-in's command entirely: the palette control, its OnLoad-driven start and the PaletteSet are never touched. I want the helper to call ObslugaPalety.DoIt, the "paa" command. Then it takes the assistant from the Paleta_Asystenta in slot 0 and returns the set's Window, so existing tests still get a Form to pump and close.

The set lives in a private static field "ps" on ObslugaPalety. I reach it by reflection and expose it as Setup.Paleta with a getter and setter, rather than widening the plug-in's API just for tests. Because the field is static, one test's set would leak into the next, and DoIt would likely reuse it. So each start disposes the old set's window, nulls the field and behaves like a fresh AutoCAD session. Uruchom now runs from the control's OnLoad, and the splitter distance is set in the Asystent constructor from the host size. I still call Application.DoEvents twenty times before handing back the window. A test should pin down that "paa" yields one visible set holding one "Paleta_Asystenta" with the assistant started. Running "paa" again should keep the same set, and "paaw" should reshow it after it is closed.